The security-settings part of the main form is hard to follow because its helper class and the parent references it walks to reach the form and the Security panel have unclear names. I want them renamed to say what they are, with no change in behaviour.

Today the nested class `nj` holds the security-settings state. `HostForm` reaches the form through `ggj.gfo.gjy.gcc.fzg`. `ScSecurity_VisibleChanged` reads `ggj.gfo.scSecurity` and clears `pendingTotpUser` and `pendingTotpSecret` when the panel is hidden. The names say nothing, so anyone reading the TOTP flow has to trace each hop by hand. I'm renaming the class to `SecuritySettingsContext`, `ggj` to `owner` and `gfo` to `pageContext`. I'm leaving `gjy.gcc.fzg` alone for now so the change stays small.

I won't store the form directly on the object. The doc comment says the form is reached through the parent chain and is never stored here, and I want to keep that. Both renamed fields are probably declared in other partial parts or other classes. Their declarations, the code that creates the object and every other use need to change together, and a full build will catch any I miss. A test should check that hiding the Security panel still clears the pending TOTP user and secret, and that `HostForm` still resolves to the same `MainForm`.